This bundles several small fixes. Choosing Russian as the interface language does nothing today: the UI culture stays whatever it was, so the app may not show in Russian. When scaling starts, the window is brought to the front outside the UI-thread dispatch, even though the core may call in from its own thread. A process object that is opened to look up the foreground game's path is never released. Adding a game whose path box holds several ';'-joined paths does not catch a clash with an existing profile's path.

The language switch sets Thread.CurrentThread.CurrentUICulture for every LanguageEnum value except Russian, whose case is an empty break. A comment calls that intended, saying Russian leaves the UI culture unchanged. That only works if the current culture already happens to be Russian, so a user who picks Russian on, say, an English system probably stays in English. I give Russian its own CreateSpecificCulture("ru") like the others, and I trim the comment so it only describes the System case.

In the scaling-start branch, the row-span change runs inside a dispatched delegate, but Activate() is called after it, on whatever thread the core uses. The comment I add says the core may call from its own thread, so Activate belongs inside the delegate with the rest of the window work. The early return stays where it is.

In the foreground-window lookup, a process object is created and its path is read in a try that swallows access-denied errors. Nothing disposes it, so a handle probably leaks on every check. I dispose it right after the try and catch. The profile matching that follows only uses the path string and the window title, so nothing needs the process after that point. I still need to confirm that no earlier return skips the Dispose.

The same change goes into both add-profile pages. Each one splits the path box text on ';' and checks whether any part equals a stored path, instead of comparing the whole text. The comparison stays exact and case-sensitive. Tests should pin down three things: Russian yields the "ru" UI culture, a multi-path entry that shares one path with an existing profile is rejected, and a scaling start raised from a background thread does not throw.